The skill-menu test only checks the menu with its panel at the scene centre, so a mix-up between a button's world position and its position inside the menu goes unnoticed. When the skill UI sits elsewhere, the Haste button must still appear where the menu's own layout puts it. This matters because real scenes do not keep every panel at the origin.

The current skill test plays to level 17, buys skills and checks levels, SP and label texts, but the SkillUI object always stays where the scene builds it. Because of that, any code that sets a button's position with world coordinates when it should use coordinates relative to the menu (or the reverse) gives the same numbers and the test still passes. Such a mix-up is probably what can go wrong here. I want a case where the two coordinate spaces give different answers.

So, before play starts, I swap in a scene builder through EngineLoop.SceneBuilder. It calls Scenes.Build as usual and, for "Scene_GamePlay" only, moves the object named SkillUI to x = 50. Other scenes are left alone. After the purchases I check that _btnHaste.transform.localPosition.x is -60, the spot the menu layout gives it. A world-space value would include the 50 offset and fail. I check localPosition rather than position so the number stays the same wherever the panel is placed. The remaining checks are unchanged, so moving the panel must not change the skill levels, SP or texts. If this check fails, the code that places the menu buttons still needs a look.